The login bonus grid marks empty reward slots by comparing items to a bare 0, which hides the intent and silently depends on how the item enum is numbered. The position maths also carries redundant casts that make it hard to read. Make both clearer without changing layout or which slots show an icon or particle.

When the grid is built, each slot's position is centred on bonusBase by subtracting the floor of half the column count (x) or half the row count (bonusTotalY). Those halves are already float divisions, and System.Math.Floor takes a double, so the float widens on its own. The explicit (double) casts and extra parentheses add nothing. A float widens exactly to double, so dropping the casts leaves every computed position unchanged. Separately, two checks decide whether a slot is empty: one sets particleFlag and the other hides the slot's icon. Both compare items[count] to the literal 0. C# lets a literal 0 stand for any enum value, so this compiles, but it hides the meaning of "no item."

I'll compare against Items.None in both places. That states the intent and keeps the checks correct if the enum's numbering ever changes. It keeps behaviour the same only if None is the zero value, so I need to confirm that in the Items declaration before relying on it. A test should check that an empty slot hides its icon and sets no particle flag, that a filled slot shows both, and that slot positions match what the old code produced.